The Company and Buyer listing methods each carry their own copy of the same user-profile query and differ only in the user type they pass. Keeping two copies risks them drifting apart when a column changes. Both listings should share one definition of that query.

Right now selectCompany and selectBuyer each pass an identical literal SQL string to select, reading Pid, Name, Email and IsBlock from UserProfile filtered by UserType = @p0. Only the bound value differs: "Company" versus "Buyer". If someone adds a column to one listing and forgets the other, the two grids would quietly disagree. The class already keeps a shared SQL fragment near the top, the tender query joined with TenderSubCategory, City and State, so I can add a class-level const string beside it with a short comment and have both methods use it.

I could instead fold them into one method that takes the user type. But callers probably use selectCompany and selectBuyer by name, so I keep both public methods and change only their bodies. The parameter stays bound through @p0, and the query text stays exactly the same. A test should check that each method still returns only rows of its own UserType, with the same four columns as before.